Utilities in CoreClient is one large static class. New helper code for the Wi-Fi manager and map-purchase work needs to sit in its own source file without crowding this one. Several files also carry stale using directives, such as the GLib.Error namespace, that should be tidied away.

Today the static class Utilities lives entirely in this file. The file imports the GLib.Error namespace, which it probably no longer uses. I want to add further helpers to Utilities in a separate file, so the class is marked partial. Callers keep using the same type name and namespace. The alternative is a second, differently named helper class, but that would make existing callers look in two places for related utilities. A plain partial declaration keeps everything on Utilities. Every other declaration of the class must also be partial, or the build fails, so the new file must match.

Dropping the GLib.Error using is cleanup only. I still need to confirm nothing in this file refers to a type from that namespace. Other files get the same treatment: stale usings for GLib.Error, GLib.Configuration and Client.Core.Utilities go. A compile is the main check, and existing tests of Utilities members should pass unchanged.